Two multiplayer bugs need fixing. First, rows in the join-game room list do nothing when pressed, so a player cannot join a listed room, including one hosted with an empty name. Second, a rematch takes two hard tokens only from the in-match display, not from the player's persistent token count, so the cost is lost once the match scene ends. Both should behave correctly and be covered by tests.

In the test scene setup, the RoomListItem prefab gets a Button, but nothing is wired to its onClick, so pressing a row never calls RoomListItem.JoinRoom. I'll keep the button reference and add a persistent listener for item.JoinRoom. The test should host a room, create a second match named "far" from another NetworkMatch, and refresh the list. It then checks that row one shows just " (1/6)", meaning the empty name is rendered without breaking anything. It presses row two and checks that Matches[1].currentSize goes to 2 while Matches[0] stays at 1. That pins down that the press joins the room on the row that was pressed, not simply the first one.

For the rematch, NetScoreController currently does rules.hardtokenScore -= 2, and that is only the match-local copy. The authoritative count probably lives on SceneController, which the test reaches through game.Tsc. I'll subtract from the SceneController's hardtokenScore and then copy it back into rules, so the tokens label stays in sync. I won't keep two counters that each decrement on their own. The rematch test should read the starting value from game.Tsc and then assert that both Tsc and Rules end at tokens minus two. Whether the scene always has a SceneController at that point still needs a look, since FindObjectOfType could return null.